The PVP pause menu's Resume and Quit controls do nothing. Resume should return the player to the match, closing the menu after the current frame. Quit should close the menu, mark the player as out of the room, and send them back to the hall.

Right now the pause window has ClosePauseMenu but nothing listens to the behaviour's buttons. PVPPauseBhvr now exposes OnResume and OnQuit group keys, so the window has to register handlers for them. The right place is an AddBehaviour override: it calls base first so the behaviour is attached, then registers through GetBhvr(). Resume could simply call ClosePauseMenu directly. The intent, though, is that the menu closes after this frame, so I start a PvpPauseCoroutine owned by this window through CoroutineUtil. That way the close does not happen during the same UI event that fired it. I still need to check that the coroutine actually closes via Owner.

For Quit, the order matters. The menu closes first. Then the PVP context is told the player's state is EStateHold. Only after that is GameFlow.ReturnToHall called, so the room sees the player leave before the scene changes. A test should check that Resume leaves the menu open until the next frame, and that Quit updates the state before the hall loads.